The pooled score/count entry exposes its three parts under names that call them "containers", and one name is misspelled ("Containter"). They aren't containers: they are the score text, count text and bar image themselves, which get moved into shared column containers. The names should say what the properties are, so the layout code reads correctly.

The entry holds serialized references to a score Text, a count Text and a bar Image. It exposes their transforms as ScoreContainerTransform, CountContainerRectTransform and BarContainterRectTransform. On pool deactivation it reparents each back under itself. The distribution layout code reparents the same transforms into shotDistributionScoreContainer, shotDistributionCountContainer and shotDistributionBarContainer. Because the property names also say "Container", that code reads as if containers were being nested into containers, which muddles the intent. The "Containter" typo makes it worse. I'm renaming them to ScoreTransform, CountRectTransform and BarRectTransform. That drops the misleading word and keeps the type suffix, since the return types differ (Transform versus RectTransform).

This is purely a rename. The null checks, GetComponent lookups and SetParent behaviour stay exactly as they are. Every caller has to be updated: the OnDeactivateFromPool body and the three reparenting blocks in the distribution layout code. Anything else referencing the old names still needs a project-wide search. A compile is the real check here. An existing pooling test, if any, should still show that parts return under the entry on deactivation.